Enemies killed in combat do not count toward the kill quest. After a fresh player kills the tutorial enemy, finishes the tutorial and comes back, the first quest card still does not read 1/10. Kills should count for the quest as soon as they happen, the tutorial included, so new players see progress on their first quest. The existing quest-card test should also earn its tower progress by actually winning tower 1's last floor, not by editing profile counters.

When an OBJ_ENEMY is removed, CombatController calls PlayerProfile.AddKill(controller._id), which records the individual enemy id. The kill quest probably counts kills by enemy type, so that key never matches and the count stays at 0. I plan to look up the enemy's row in GameManager.Instance.EnemyDataManager and pass its _type instead. I prefer this to making the quest list every enemy id, because quests are written against types. Only OBJ_ENEMY objects are counted, and that stays as it is. I still need to check that every controller._id has an entry in EnemyDataManager, the tutorial enemy included, or the lookup could fail.

The test needs to pin down the whole path. It launches a fresh game and holds ButtonInput/_button0 through the tutorial attack, then marks TutorialManager's level and UI tutorials finished. It calls SaveImmediately, relaunches, taps QuestButton and expects "1/10" on Cards[0]._countText. That covers both the count and its persistence across a relaunch.

In the existing MetaTests test I stop setting Profile.LevelPlayerTimes["tower_01"] by hand. Instead the test selects tower_01 and tower_01_level_03_normal, enters COMBAT, calls CombatController.Instance.MissionFinished(true, true) and goes through the summary's left button. That way the test uses the same code the game runs when a floor is won. The summary's left button appears to lead to the inventory, so the test taps _inventoryBack rather than _storeBack. I still need to confirm that screen flow.